The freeform helpers that build straight-segment shapes, such as this smart-arrow service, declare the editing-type value 1 under a name meaning "auto". In Office that value means corner nodes. The name misleads anyone reading or tuning these calls, so it should match the actual node type in every service.

Each of these services calls BuildFreeform and AddNodes with MsoSegmentLine and a private constant set to 1. The constant is named MsoEditingAuto, but in Office's MsoEditingType, 1 is msoEditingCorner and auto is 0. The shapes are already built with corner nodes on straight segments, which is what arrows, triangles and polylines want. Only the name is wrong. A reader could "fix" the value to match the name, or assume the nodes are smoothed.

I rename the constant to MsoEditingCorner and keep the value at 1, so behaviour does not change. Changing the value to 0 to match the old name would be wrong. The same constant sits in several sibling services, so I rename it everywhere to keep them consistent. A couple of those services pass a bare 1 to AddNodes. That probably deserves a look later. A test would only need to confirm that the generated freeforms still have straight, corner-node segments.